The MPR controller has three problems. Disposing it cancels the background worker but leaves the worker and its wait handle alive, so resources leak. Setting the page index to a negative value is not rejected the way out-of-range values are. If the background worker dies with an error, processing stops for good. The controller should release its resources on disposal, reject negative indexes, and keep processing after a worker failure while it is still alive.

Right now the dispose path only calls CancelAsync on _backgroundWorker when disposing. The worker and _autoResetEvent are never released, so I will dispose the worker and close the event in that same branch. The page index change callback throws IndexOutOfRangeException when Pages is null or the new value is at or past PageCount. A negative value gets past that check and probably fails later in a less obvious place. I will add a lower-bound check to the same condition so every bad index gets the same exception. The existing message text stays as it is.

_backgroundWorker_RunWorkerCompleted is empty today, so a worker that exits with an error just stops. I will restart it with RunWorkerAsync when e.Error is set and _isDisposed is false. The disposed check matters: it stops a completion that arrives after disposal from restarting a worker that has already been disposed. I will not restart on a normal or cancelled completion, because cancellation is how dispose shuts the worker down. I still need to check where _isDisposed gets set relative to the cancel call.

Tests should cover three things. A negative index must throw. Disposing must not throw, and a second dispose must be harmless. A worker error must lead to a restart, but not after disposal.